The UI tests each carry their own copy of the same busy-wait: start a stopwatch, pump the Windows Forms message queue until some state appears or a timeout passes. The copies already differ slightly, in how the timeout is written and in whether they sleep between pumps. That makes the tests noisy to read and easy to get subtly wrong. Each test should be able to say in one line what it waits for and for how long.

In this file two tests wait by hand. After sending Home to DAPMainWindow through reflection, one starts a Stopwatch and calls Application.DoEvents while controller.FocusThumbnail is null, for up to 10 seconds. After invoking OnDragDrop, the other pumps while SelectedFolderNodePath differs from the dropped folder, also for 10 seconds. Sibling tests do the same thing with other conditions and limits. Some use ElapsedMilliseconds < 10000, and one sleeps 100 ms per turn and updates a flag inside the loop. I'm adding one internal static helper, PumpUntil(Func<bool> done, double seconds), on ToolLaunchTests, which already holds shared RunApp machinery, so the waiting lives in one place. That way I don't need a new base class or a separate utility file.

Each call turns the old loop condition into its positive form: the focus thumbnail is non-null, and the selected path equals the dropped one. The helper checks the condition before each pump, so a condition that is already true costs no DoEvents. Here that matches the old while loops exactly. The extra Application.DoEvents after the focus wait stays, because it drains the posted status-bar updates. System.Diagnostics then goes unused in this file, so that using directive goes too. Elsewhere, the fixed one-second play wait becomes a condition that never holds, and the tether loop loses its Thread.Sleep. The tests' assertions stay as they are, and they should pass just as before.